The code has many redundant casts that add noise and can trip analyzer warnings. Examples are (int) wrapped around Convert.ToInt16 results and int constants, and (csiObject) on values that are already csiObject. The wanted outcome is cleaner, warning-free code whose behaviour is exactly the same.

In this file, the EditNewObject call splits param3 on ';' and, when there are two items, wraps each Convert.ToInt16 result in an (int) cast. C# already widens short to int implicitly, so those casts do nothing. Likewise, the subcomponent lookup loops over subComponents as csiObject and then returns (csiObject)subcomp, which is a cast to the type the variable already has. I remove these casts and nothing else. Convert.ToInt16 keeps its range checking and its exceptions, and the null check and the Equals(Name) comparison stay untouched. I do not swap in Convert.ToInt32, because that would change which inputs throw.

The same cleanup runs across other files. It covers list indexers fed by Convert.ToInt16, constants like constants._CN_VERIFICA_STATICA_TUBO that are probably already int, and (double) casts where only one operand is needed. In percPersone, the division must keep at least one double operand so it does not become integer division. A few files I still need to look over. There is no behaviour to test beyond making sure the build compiles cleanly and the existing tests still pass.